Versus matches are not tested the way they are now played. The opponent used to never shoot, so the versus tests fake its score by rewriting the opponent's score list and switch shoot-off mode on by hand. They also fire shots by sending FSM events instead of touching the screen. Now the opponent takes a shot after each of the player's shots, and shots are made by touch, so the tests should use that real flow. They should check the opponent's own six shots and its score on the board, that a player who misses every shot loses, and that a tie after the regular shots starts a shoot-off that ends in a loss when it is tied again.

Right now `VersusTests.Shoot` sends TOUCH and FIRE to `fsmVs` once per shot. The win test takes whatever `Game.GetTotalScore()` returns and checks only that it is above zero and that the board shows it. The tie test adds a handler on `OnScoreDataChange` that sets the opponent's score list to the player's total, so the opponent never shoots. The shoot-off test sets `Game.IsShootOffMode = true` directly. Those shortcuts only worked because the opponent had no shots of its own. `AddPlayerScore` now adds one rival shot per player shot in versus, and `StartShootOff` resets both entries, so the tests should run that real path.

For shooting I will pass through to `StageTests.Shoot(shots, off)` rather than keep a versus copy. It already touches the screen and takes an offset in metres: 0 hits the centre, 1.2 misses. A second touch helper would drift from the first as the aiming changes. The local `Shoot` keeps its name and gains the same `off` parameter, so existing callers still compile.

The win test can now be exact. Six centre shots give the player 60. The opponent's shots land at a random distance from the centre, so I cannot pin its total. I will assert it is between 6 and 59 and that the board shows that same number in `scoreText1`. The lower bound assumes each rival shot scores at least 1, since its distance is drawn within the target's radius. The upper bound assumes it almost never hits the centre six times. I will also check that the opponent's `shotCount` is 6, which proves it shot once per player shot.

The old tie test becomes a test of missing. Six shots at 1.2 score 0 and the opponent scores something, so the result is "You Lose" with `scoreText0: 0`. The existing checks stay: no reward, the coin balance of 50 after the fee, and the retry button hidden because another fee cannot be paid. The test name changes to match.

The shoot-off test needs a tie I control without faking the flag. I will hook `OnScoreDataFinalChange` and, when the index is 1, copy the player's score list onto the opponent. That keeps them level after every shot. One edge case is that `StartShootOff` also raises index 1 right after resetting entry 1, once entry 0 has already been reset. The handler then copies an empty list, which is harmless. After `Shoot(4)`, `IsShootOffMode` should be true, the state back at `waitForTouch`, the mark tab shown and `scoreText0` reset to 0. After one shoot-off shot, `shotCountText[12]` and `[14]` should be active and `[13]` inactive. After the second shot, the result screen should show 20 and "You Lose", since a tie in the shoot-off counts as a loss.

Elsewhere, the stage and final tests switch to touch shooting and use 1.2 for a miss. The final-stage tests also need rival totals arranged through the same final-change event, because the rivals' own shots would be added on top of direct edits.